In the player piece exchange screen, clicking a player piece card acts as if the back button was pressed, so the scene goes back instead of responding to the card. A card click should reach the scene's card-click handler, the same way exchange clicks reach their own handler.

When a piece item is found through uiPieceExchangeBox.FindPlayerPieceItem, its onClickCard delegate is set to OnClickBack. Every card tap therefore runs the back logic. This is probably a copy-paste slip, since the line after next wires onClickExchange to its own forwarding method, OnClickExchange. That method calls the scene-level onClickExchange delegate only when it is not null, so clicks can arrive before the scene has attached handlers.

I will follow that same pattern: add a private OnClickCard that calls the UI's own onClickCard delegate if one is set, and bind item.onClickCard to it. I don't want to point the item straight at the scene delegate, because that value might be null or change later when the scene attaches its handlers. A test should check that a card click fires the scene's card handler and not the back handler, and that clicking with no handler attached does nothing.